When a fade-in or fade-out is requested while there is no parent, the blocking fade methods loop forever. They keep presenting frames until GameInstance.Ignore becomes true. This hangs the caller. A fade with nothing to animate should be treated as already complete, so the call returns immediately.

The blocking fade routines call DoFadeIn or DoFadeOut, then ProcessVisual(1, 1), then unconditionally set fadeDone to false. After that they spin in a loop that presents a frame on every pass until fadeDone is set or GameInstance.Ignore is true. When there is no parent, the DoFade call sets fadeDirection to 0, so the fade value stays fixed and probably nothing ever sets fadeDone. The loop then runs until Ignore flips, which may never happen.

The smallest fix is to initialise fadeDone from the state the DoFade call leaves behind: done if fadeDirection is 0, otherwise false as before. I'd rather not add a separate parent check here, because fadeDirection already captures that outcome. It would also stay right if DoFade gains other reasons to skip. Both the fade-in and fade-out paths need the same change. A test should check that with no parent each call returns without waiting on Ignore, and that a normal fade with a parent still loops until completion.